Changing a department's parent leaves the department list in the wrong order. A child moved to the top level, or a top-level department moved under a parent, does not land in the expected position, and later moves up or down misbehave. Editing a department's parent should keep the two-level ordering consistent.

The edit branch updates sysDept with Annul, ParentID, OrderIDA, DeptName and iDateMod, keyed on DeptID and CorpID. OrderIDA is passed in, probably already worked out for the new parent. OrderIDB is never touched, so a department keeps whatever second-level order value it had under its old place. After a reparent, that stale value probably makes the sort disagree with where the department should now sit. My fix is to write OrderIDB=0 in the same update statement. This keeps the reset in the one statement that changes the parent, so the two order columns cannot drift apart. I still need to check that 0 is the right neutral value, and that resetting it on an edit that keeps the same parent does no harm.

A test should pin down three cases. A child moved to the top level sorts last, and the UP move then works on it. A top-level department placed under P sorts directly after P's existing children. Re-parenting a department that already has children is still rejected. Annulling a parent should also still annul its children.